The statistics engines store the printer they query in a field with a cryptic name. Most use `bx`, and at least one Xerox engine uses `Bu`. Every SNMP read, every `Statistic.AddCounter` call and every debug log line passes this opaque field. Anyone reading the Sharp, HP or Xerox engines has to work out that it means the device being polled. Developers want the field to have a descriptive name that is the same in every engine, so the code reads plainly and new engines follow one convention. Counter collection, SNMP queries and logging must behave exactly as they do now.

In `SharpDefaultEngine` the constructor receives a `PrinterDevice printerDevice` and stores it in `bx`. It then logs the model and resolved IP through `bx`. `LoadCountersList` reads the general counter OID with `bx` and walks the `.1.3.6.1.4.1.2385.1.1.19.2.1.4` description column via `GetNextResponse(ref objId, bx)`. The long switch in the counter mapping issues one `SnmpHelper.GetResponse` per matched description, all against `bx`, and ends with a series of `Statistic.AddCounter(bx, …)` calls. The HP OfficeJet Pro 7720 and Xerox AltaLink engines follow the same pattern with `bx`, and the Xerox VersaLink engine uses `Bu` for the same role. The name says nothing about what it holds, and having two spellings shows there is no shared convention.

The field is probably declared once in a common statistics base class that these engines inherit. I still need to check that declaration, and the declaration behind `Bu`, before settling the new name. I want one field called `printerDevice`, used by every engine. I am renaming the field rather than wrapping it in a new property or alias. An alias would leave two names for one thing, and the confusion is the reason for this work. Renaming the constructor parameter instead would not fix the dozens of uses in the method bodies, which are what readers actually trip over.

There is one detail in the constructors. The parameter is already called `printerDevice`, so once the field has that name the parameter shadows it. The assignment has to be written as `this.printerDevice = printerDevice`. Without the qualifier it would assign the parameter to itself and leave the field null, and every later SNMP call would then get a null device. In the constructor log line I will also qualify with `this.` for clarity, although by then both names point to the same object. The other methods have no parameter of that name, so plain `printerDevice` there resolves to the field.

Nothing else in the logic should move. The Sharp walk still stops when the returned OID leaves the description column. `counterValues.Add` still throws on a repeated description. The `+=` accumulation into `printsCounter`, `copiesCounter`, `scanCountTotalCounterA3`, `postCardCounter` and the others stays as it is. The fallbacks that set Total from Mono plus Color when Total is zero, and the unconditional recomputation for the scan, A3 and postcard counters, also stay. The order of the `AddCounter` calls does not change either, including adding `individualScanCounter` after fax, received and email. This is a pure rename, so I will not fix any odd mappings along the way, such as "document feeder" going into the email counter.

Beyond the Sharp engine, every other engine and helper that touches `bx` or `Bu` has to change in the same pass. Otherwise the build breaks as soon as the base declaration is renamed. That covers the HP capability setters like `GetIsCopier` and `GetIsFax`, `GetFirmwareVersion`, the supplies loop, the `HPXmlHelper` construction, and the Xerox counter readers. After the edit I will search the whole solution for any leftover `bx` or `Bu` member access, including in reflection or serialization code if any exists.

For tests, the main thing to check is that nothing changed. With a stubbed `SnmpHelper`, or a device fixture returning known values, each engine should report the same counters with the same Total, Mono and Color values as before. In particular, a Sharp fixture where a total row is zero should still get Mono plus Color. One test should also build each engine and assert that the device it passed in is the one used for SNMP calls. That catches a missing `this.` in any constructor, which the compiler would otherwise let through with only a warning.